The report-building methods in this form read the logged-in user's session into a local called `ttin1`. Neighbouring report forms call the same value `rse` or `psd`. The name says nothing about what the value is, and it differs from form to form, so anyone comparing unit-specific branches across forms has to work out each time that these are the same session record. I want the session variable named the same way, after the type it holds, in every method of this form. Report contents, unit-specific branches and Excel export must behave exactly as they do now.

Each report method in this form calls `se.Fse_KTRA()` and keeps the returned `se.se_nsd` in a local named `ttin1`. That value feeds several things. It drives the unit checks: unit "370" with user "HCM" is limited to code "D371", and unit "290" switches the detail procedure to `CPN_BC_DT_NGAY_DS_CT`. It also fills the header's company name and address from `ten_dvi` and `dchi_dvi`. The export step parses `ten_db`, `ten_dbo` and `ip` into floats and passes `ten_sv` to `c_excelmau.InputExcel`. Every one of these reads goes through `ttin1`.

Nothing here is broken. The problem is readability. `ttin1` looks like a numbered scratch variable, and the sibling forms spell the same idea as `rse` and `psd`. The type is `se_nsd`, so `nsd` is the obvious name. I'm applying it here and in the other forms in the same pass, so that a search for `nsd.ma_dvi` finds every unit-specific branch in the report code.

I could add a shared helper or a form-level field that fetches the session once, but I won't. The methods deliberately read the session at different points. In some it happens before the query, in others after it, and a comment in the summary method notes that timing. A field would change when `Fse_KTRA` runs and could carry a stale session between clicks. A pure rename of each method's local keeps every call exactly where it is. That means the only thing to check is that the behaviour stays identical.

Scoping needs care. Every method declares its own local, so each declaration and all of its uses have to change together. This covers the detail report, the summary report, `doanh_thu`, and the two later builders whose session is read after the query. One oddity is `nsd.nsd == "HCM"`: the local now shares its name with the record's user-name field. That still compiles, because the right-hand `nsd` is member access on the local, but it reads awkwardly and is worth a second look. I also need to confirm that no method already has a parameter, local or field called `nsd` that the new name would shadow or collide with. I also need to check that no type or namespace named `nsd` is in scope where it could make the identifier ambiguous. That still needs a look across the project.

The other forms get the same treatment. There, `rse` and `psd` become `nsd`, and the comment in the report dispatcher that says the variant comes from `rse.ma_dvi` has to name the new variable too, or it will point at a name that no longer exists. In the same area, a header table local called `ip2` becomes `dt_ch`, matching the table name "CH" it is given. The table name string itself stays the same, so templates keyed on "CH" are unaffected.

Since no behaviour should move, the check is a clean build followed by a comparison of outputs. A test should pin down that the 370/HCM guard still returns early for any code other than "D371". It should confirm that unit 290 still selects the alternate procedure. It should confirm that `ten_cty` and `dchi_cty`, or the header's third column, still carry the session's unit name and address. Finally, it should confirm that a bad `ten_db` still leaves all three export numbers at 0 and that `InputExcel` still receives `ten_sv` unchanged.